In the machine controller code, `RepBase` is ambiguous. `RepUtilizado` derives from one `RepBase`, but its `RepEnt` property holds the entity `RepBase` from the Bi entity layer. Wherever both namespaces are imported, a bare `RepBase` either fails to compile or binds to the wrong type. I want the type references settled unambiguously so the project builds cleanly, with no change in runtime behaviour.

In this handler file, three places read `Maquina.dicRepsDominio[...].RepEnt` or `repDominio.RepEnt` into a local typed as plain `RepBase`: the two event handlers and the block under the lock on `ResultadoColetaAuto`. `RepEnt` is meant to be the entity `BrimeNo.GerenciadorRep.Bi.Entidade.RepBase`. Because `RepUtilizado` itself derives from a `RepBase` visible in the controller's entity namespace, the simple name can resolve to the wrong one or be ambiguous, depending on which usings a file has. The root fix is to make `RepEnt` fully qualified on `RepUtilizado`. Each consumer then names the same type, so I qualify these locals as `Entidade.RepBase`. I prefer that over an alias here, because the other uses in this file stay readable.

I still need to check that `Entidade` binds to the Bi entity namespace from inside `Controller.Maquina`. A `Dominio.Entidade` namespace probably exists and could be found first. Alongside this I drop stale usings elsewhere that feed the ambiguity, and I rename `aguardaVerificarTemplate` to Pascal case, which means updating any callers. The real test is a clean build. The handlers' behaviour must not change: an unknown RepId still throws and is swallowed by the outer catch, and the NSR check is untouched.